The shield timing in the player script relies on bare numbers scattered across several places: the grow and shrink duration and the extra seconds added to the invisibility level. The shrink duration and the delay before hiding the cyclone and green shield must match, but nothing ties them together. Give each timing value one named home so they stay consistent when tuned.

Right now the shield grows with LeanTween.scale over 2 seconds. In disableShield it waits PreferenceManager.getInvisiabilityLevel()+5 seconds and then shrinks over 2 seconds. disableShieldCyclone waits 2 seconds before deactivating ShieldCyclone and GreenShield. The comment in disableShield already says the cyclone stays visible for the 2 seconds the shrink takes. That is an unwritten coupling. If the tween time changes in one place and not the other, the visuals pop early or linger.

I'll introduce two constants on the class, SHIELD_TWEEN_TIME and SHIELD_OFFSET_TIME. The first replaces the 2 in all three spots. The second replaces the +5 offset. Their values must stay 2 and 5, so gameplay is unchanged. isShieldEnabled is still cleared before the shrink starts. The declarations go near the other fields, and I should check that nothing else in the file hardcodes these durations. A test should check two things: the shield stays active for the level plus the offset, and the cyclone and green shield deactivate exactly when the shrink tween completes.